Two file helpers misbehave. Reading a chunk that runs past the end of a file returns a stream padded to the requested size instead of only the bytes read. Detecting a file's encoding fails when another handle has the file open for writing. Its byte-order-mark detection also confuses UTF-32 little-endian with UTF-16, and labels big-endian UTF-32 files wrongly. Callers need correct lengths and encodings.

Today GetStreamChunkFromFile sizes a MemoryStream to chunksize, seeks to the offset and reads into its buffer, but it ignores the count that Read returns. A read near the end of the file therefore leaves trailing zero bytes in the result. I'll set the stream length to the value Read returns. GetFileEncoding opens the file with only FileMode.Open, which defaults to read-write access with only FileShare.Read, so it throws while a writer holds the file. It only reads five bytes, so opening it with FileAccess.Read and FileShare.ReadWrite is enough.

The BOM check also needs fixing. FF FE is both the UTF-16 LE mark and the start of the UTF-32 LE mark. I'll check whether bytes 2 and 3 are zero to choose UTF32 over Unicode. A file that starts 00 00 FE FF is big-endian, so it should map to a big-endian UTF32Encoding, not Encoding.UTF32.

The tests should cover three things. Reading 2000 bytes at offset 1000 of the source file returns 500 bytes. The encoding is still detected as Unicode while a FileStream holds the file open for writing with FileShare.Read. The target file still round-trips unchanged.